On geodetic (B/L) tracks, the spacing between consecutive points is computed wrongly. North-south and east-west distances use the wrong radii, and longitude differences are not reduced for latitude. As a result, distance-based point selection keeps the wrong points on east-west lines at mid-latitudes. Ground distances should match the true ellipsoid geometry.

When BLorXY is 2, the code converts latitude from milliseconds of arc to radians. From the ellipsoid constants it derives the meridian radius M and the prime-vertical radius N. It then multiplies the latitude difference by N and the longitude difference by M, so the two radii are swapped. It also never applies cos B to the longitude term, which means a longitude step is treated as if it lay on a great circle. At 39° that overstates east-west distance by roughly a quarter. The correct form is ΔB·M for d1, and for d2 it is ΔL·N·cos B, the radius of the parallel. I evaluate both at the current point's latitude l. Point spacing is small, so using l instead of a mean latitude is fine. The XY branch stays as it is.

A test should pin this down with a due-east line at 39°N and a fixed longitude step equal to 150 m. The step is computed from the method's own N and cos B. With a 400 m selection interval, the kept indices should come out as 0, 1, 4, 7, 9.